The parsing method on TestErrorBit is spelled FormBytes, but it reads an instance from a byte buffer, so it should be called FromBytes. The typo makes the API look wrong and is hard to find by name. The public method should become FromBytes. Its behaviour must not change: same instance returned, pattern and little-endian error bit read the same way, short-buffer handling unchanged.

TestErrorBit.FormBytes fills the current instance from a buffer and returns that same object. The protocol tests show what it does. For the bytes 5, 0x34, 0x12 it sets Pattern to 5 and ErrorBit to 0x1234, read little-endian. A null or empty buffer sets Pattern to Undefined, even after an earlier call had set it to 5. A two-byte buffer keeps the earlier ErrorBit and writes a warning to Console.Error. The name is simply a misspelling of "From". I'm renaming the method rather than adding a FromBytes wrapper and marking the old name obsolete. The obsolete route would keep the typo alive in the API. The cost of a straight rename is that every caller of FormBytes must be updated in the same change, and other broadcast types may use the same misspelt pattern. I still need to search the project for both.

The test file needs the same rename. That covers the two test method names, which repeat the typo, and every call site, including the short-buffer call inside the Console.SetError try block. The assertions themselves stay the same. They should keep pinning that the returned object is the same instance (Assert.Same), that the pattern and little-endian error bit are decoded correctly, that null and empty input give Undefined, and that a short buffer keeps the error bit and logs a warning. Those unchanged assertions are what show the rename changed no behaviour.